The cumulative-recharge reward item uses unclear names. The field that holds the recharge threshold is called NRecharge. The source field it copies is ai.nNeedRecharge, so it is hard to tell that this is the required amount and not the current one. The local that holds the coloured "current/needed" text is just str. Please rename these so a reader can tell at a glance what each holds. Behaviour, button visibility and the label text must stay exactly as they are. This is readability cleanup only, in line with similar naming fixes in sibling item scripts.

Item_CumulativeR keeps the threshold in a private uint called NRecharge. It sets this from ai.nNeedRecharge when the item is filled in. Later, SetNewRecharNum compares the player's nowRecharge against it to decide three things: whether objGet shows, whether objRecharge shows, and whether the progress text is green or red. Both the setup path and SetNewRecharNum build a string named str, such as "[ff0000]300/500[-]", and pass it into the 502200 format string for labInfo. NRecharge does not say whether it means needed, current or total. It also breaks the lower-camel style of the other private fields (isGet, labInfo, aumulativeID). str tells the reader nothing.

I'll rename the field to nNeedRecharge so it matches the protocol field it mirrors. That makes the assignment read as a plain copy. I considered a shorter name like needRecharge, but keeping the same name as ai.nNeedRecharge makes the link obvious. I'll rename str to strProgress in both places because it is the progress fraction shown in the label.

Every use of the field has to change with it. That means the assignment, the two SetActive conditions and the if in SetNewRecharNum, and the string build there. The setup path still reads ai.nNeedRecharge directly for its comparisons, and that stays as it is. The field is private, so nothing outside the class should break. Still, I should check the project for any reflection or string-based access to "NRecharge", though that is unlikely. The logic keeps its current form in every case: >= for reaching the threshold, < for showing the recharge button, and the !isGet and flag checks. The sibling scripts are getting similar renames of vague locals, so this fits the same pass.

No behaviour changes, so a test only needs to confirm the output is the same. With the threshold at 500, current 300 should give red "300/500", objRecharge shown and objGet hidden. Current 500 with the reward unclaimed should give green, objGet shown and objRecharge hidden. A claimed item at or above the threshold should show only objIsGet. Calling SetNewRecharNum after setup should give the same result as setup did for the same value.